The plumbing record collection classes use leftover naming: a Hungarian-style `pItem` local in the explicit `IList.Insert`, and a `size` local in `RemoveAt` that holds `Count`. Clean these up so locals read as ordinary C# names, consistently across the fixture unit, branch and offset collections, with no change in behaviour.

In the fixture unit collection, the explicit `System.Collections.IList.Insert` casts `value` to `FixtureUnitRecord` into a local called `pItem`, then always throws `InvalidOperationException`. `RemoveAt` reads `Count` into `size` and checks `index >= 0 && index < size` before calling the native remove through `Interop.Check`. Both names feel foreign in C#. The `p` prefix suggests a pointer, but the local is a managed reference. `size` is just the count under another name.

I'm renaming them to `item` and `count` and making the same edit in the branch and offset collections so all three match. I'm deliberately not removing the cast in `Insert`. It still throws `InvalidCastException` for a wrong type before the `InvalidOperationException`, and dropping it would change which exception callers get. The bounds check stays exactly the same. Existing tests should still pass: `Insert` keeps throwing, and `RemoveAt` still ignores indexes below 0 or at or above `Count`.